Two file commands in the Explorer's document area each repeat the same loop in their update handlers. One command is enabled when the selection holds a file that isn't checked out, the other when it holds a checked-out file. The duplication makes the enablement rules easy to let drift apart. I want one shared check, with both commands keeping exactly their current enable behaviour.

Each of the two OnUpdate handlers sets Visible to true and Enabled to false. It then walks context.CurrentSelectionSet.Objects, casts each item to File, and sets Enabled to true on a match. For one command the match is a file where !file.CheckedOut; for the other it is a file where file.CheckedOut. The two loops differ only in that condition. The loop also keeps going after the first match, which does no harm but is wasted work. I'll add a public static helper next to the other static helpers in FileGetDependencies, such as NavigationFolder. It takes the selection set and a bool for the wanted checked-out state, and returns true at the first File whose CheckedOut equals that bool. Passing the state as a parameter keeps it to one method and avoids a pair of near-identical ones. I'm not putting it in a base class, because the helpers already live as statics on FileGetDependencies.

The behaviour has to stay the same. An empty selection, or one with only non-File objects, gives false. A mixed selection enables both commands. Visible stays true in both. A test should cover the cases that pin this down: no files, only checked-out files, only files not checked out, and a mix, each checked for both values of the flag. Other commands may have the same loop, so those still need a look.